A picture with a padded style does not end at the right edge of the text. It sits farther right than an unpadded picture, so the right edges of the two do not line up. When the picture has a revision marquee, the marker should come just before the picture. Pictures should line up cleanly whether or not they are padded.

Today Posionate sets Area.Left to l_Left + l_Width - BitmapWidth. That right-aligns only the bitmap and ignores the padding. Area.Width probably includes the padding, so a padded picture's Area ends beyond l_Left + l_Width. An unpadded picture, where the two widths are probably equal, is not affected. When there is a Marquee, the marquee is placed at l_Left, the far left of the column, and Area.Left is then pushed 8 further right. That shifts the picture past the edge as well.

I will align on Area.Width so the padded box ends exactly at l_Left + l_Width. For a marquee, I move left by 8 (marker plus space, as the existing comment says), place the marquee there, and add the 8 back. The picture then still ends at the right edge, with the marker just before it. I could instead fold the padding into the BitmapWidth arithmetic, but that would duplicate whatever Area.Width already accounts for.

A test should check three things. A padded and an unpadded picture in the same block share the same right edge. A picture with a marquee at Posionate(10, 0, 100, …) ends at 110. Its marquee's Area.Left is 8 less than the picture's Area.Left.